Several fix-up routines in this class hold their working values in locals named strname1, objstr1, objstr2, objstr4, myStr, arg2, ss, n2, n3, name2 and name3. These names say nothing about what they hold: a colour profile file name, a registry value, a COM+ application key, an account name, a script argument line. The error helper in the base class has a parameter named errormsg2. Anyone reviewing these routines has to trace every assignment to follow the logic. The locals should have names that state their purpose, and every routine should behave exactly as it does today.

This is a readability pass with no change in behaviour. Take the ICMProfile fix-up. It writes "sRGB Color Space Profile.icm" as a one-item multi-string when the value is absent. When the value is a REG_SZ, it puts the profile ahead of the old value. All of that goes through a local named strname1. The SubSystems routine reads Debug into objstr1 and removes "Debug" from Required only while that value is empty. The WMI routine joins myStr, ss and arg2 into one powershell.exe call per namespace. The COM+ routine uses objstr2, n2, name2, name3, n3 and objstr4 for the application key, the Authentication value, the role key, the user key, a "SYSTEM already present" flag and the account name.

The problem is only the names. The comments above these blocks already say what each value means, so I can take the new names from them. That gives srgbProfile and debugValue. In the WMI loop it gives quote, arguments and wmiNamespace. In the COM+ routine it gives appKey, authentication, roleKey, userKey, systemIsAdministrator and systemAccount. One comment names n3 directly, so I rewrite it in terms of systemIsAdministrator. Otherwise it would point at a variable that no longer exists.

I could also move the literals, such as the GUIDs, the profile file name and the namespace list, into named constants. I could pull the COM+ membership check into a helper as well. I'm not doing either. Both reshape the code, and I want a change a reviewer can check line by line against the old one. Each new local keeps its declaration point, its type and its assignment order.

The catch with renames is scope. All these locals sit inside the if (!ItemScoreMode) block of their own case, so the names only need to be unique there and in the enclosing switch and method scopes. I should check that none of them, especially arguments, quote or authentication, collides with a field, parameter or local elsewhere in the method. A collision that still compiles could quietly change which value a name refers to. The argument string must stay the same text: the script path, the namespace, " add ", then SYSTEM wrapped in quotes, then " Enable,MethodExecute,ProviderWrite". In the COM+ block, the flag must be declared and cleared exactly where n3 is now. It is set while the loop walks the users and read once the loop ends, and that order must not change. The names objarr, cnt1, a1 and name1 are also unclear, but I leave them for now.

The same clean-up applies in the base class. setError's parameter errormsg2 reads like a second field next to errormsg, so I rename it to message. It is a plain parameter rename. Callers pass arguments by position, so they probably need no change, but I should search for any named-argument calls before I rely on that.

A test should pin the behaviour, not the names. After the ICMProfile fix-up, an absent value becomes a one-item multi-string, a REG_SZ becomes two items with the sRGB profile first, and an existing multi-string stays untouched. Debug is removed from Required only when the Debug value is empty. The ExecuteCommand call gets the exact same argument string for each namespace. In the COM+ step, SYSTEM is added to the Administrator role of the second application only when it is not already there. If any of these cannot run on a test machine, I compare the built strings and registry writes instead.